When the formula editor tests or applies an indicator's code, the chart runs it, but nothing goes back to the editor. If the script throws, the exception escapes the draw, and the user never sees the message next to the code they wrote. If it succeeds, the editor's test pane gets none of the computed values. We want a run started from the editor to report back to that editor. On failure it should show the error text. On success, once per button press, it should show a table of the run's values: one row per time, one column per line.

Today the draw path awaits CalculateDataByFormulaAsync with the current _python_code and is_test_mode, then passes the result to DrawPack and possibly UpdateFormulaTitle. There is no try around the await, so a failing script's exception just propagates out of the async draw. The pack also has no reference to whichever editor started the run, only the is_run_finish flag that the editor clears. So an error has nowhere to go, and a success has no way to reach the editor's test pane.

I'll add a public CurFuncEditor field that the editor sets before a test or apply. I'll wrap the await in a try/catch filtered on CurFuncEditor being non-null. That way a run the editor started routes ex.Message to HandleErrorMessage and returns before drawing, while ordinary runs with no editor behave exactly as they do now. On success, I only fill the editor's table when its is_btn_click is set, and I clear it first, so redraws from scrolling or resizing don't keep rebuilding the pane. The table comes from FormulaDic. It has a DateTime column named 时间, then one double column per line key. Rows come from the distinct, sorted times across all lines. For each line I take the first value in ListData when an entry exists and the list is non-empty; otherwise the cell stays null. Building it from FormulaDic rather than the drawn data keeps it independent of the drawing code.

The editor side still needs a look. I'll have to set CurFuncEditor and is_btn_click, and check that HandleErrorMessage and UpdateTestState exist and are public. Tests should pin down four things. A throwing script with an editor attached reaches HandleErrorMessage and skips the draw. Without an editor, the exception still propagates. The table is produced once per click. Lines with missing times leave null cells.